Our animation calls pass a bare integer such as 1 as the play count to PlayAnimation and PlayMixedAnimation. A reader can't tell what that argument means, and it sits right next to other integer arguments. We want call sites to say plainly that an animation plays once, so intent is clear and mix-ups between these arguments are harder to make.

In this ally's code, the produce-state handler calls animator.PlayAnimation with AnimName.baker_squat_complete, a literal 1 and OnProduceAnimComplete. The damage handler calls PlayMixedAnimation("default/mixed_hit", 1, 1, true). In the second call the two 1s sit side by side and mean different things. The first is the play count, and the second is probably a track index. That is easy to misread or swap. I am switching the count argument to the named value Controller.AnimCount.Once and leaving the trailing 1 and true alone. I spell out the Controller qualifier because the other ally files reach AnimCount through Controller too. The Common and Enemies files refer to AnimCount directly.

The controller signature has to accept this named count. That is the work elsewhere, and I should check that Once maps to exactly one play, so nothing behaves differently. Every other PlayAnimation and PlayMixedAnimation caller is converted in the same pass: the melonpult, the other allies, the enemies, get_up and the death animation. Any integer literal I miss is probably a compile error, depending on how the parameter is typed. A test should pin down two things. The produce animation's completion callback still fires once, and the hit overlay plays once and then clears.